Ramming a rival car in play does nothing today. The health-bar and crash logic exists, but no collision drives it, so a rival can never be wrecked by the player's car. The only test that covers wrecking calls the health bar straight from the test. Running into a rival should shrink its bar, with four hits emptying a full one. Enough ramming should wreck it, and wrecking the last rival should complete the level. The test should play this through as a player would.

The test P12 takes the active AIChiefCars and calls AIHealthObj.setHealthBar(2, bar) on each car's first child. Then it checks the crash count, the slow-motion timeScale of 0.07, the particles, and level completion. That proves the bookkeeping works once something calls it, but nothing in a rival reacts when the player's car touches it. I'll add a small component on each rival. It holds the car's health bar and a divisor, and in OnCollisionEnter it checks that collision.transform.root is tagged "Player". Only then does it call setHealthBar through LevelManager.StaticInstance. I prefer this to putting collision handling in AIHealth, because each car knows its own bar. The root-tag check also means a hit from any part of the player's car counts, and nothing else does. The test scene builder needs to attach it to each Rival with the value set to 4.

The harness has to fit too. "hit" and "enter" currently resolve targets with EngineHost.Find, which probably also finds inactive objects. A wrecked, deactivated car should not be rammable, so the lookup should use only active objects and throw when the target is missing. The test should also learn the rivals the way a player does, so Player.Screen should list the enabled bl_MiniMapItem markers when a MinimapSR is present.

The test should take the rival names from that minimap line. One hit should leave the bar at 0.75, and five hits in all should register one crash with the slow motion and particles on. After six seconds the car should be inactive with its minimap item gone and timeScale back at 1. Five hits on the second rival should complete the level and advance ArrivalLevelNum.